The equipment service's malfunction and repair requests dereference the event-relay system without checking that it exists. When a host runs without that system, these calls fail with an exception instead of quietly returning an empty response, which is what every other query in the service does when a system it depends on is missing. Both requests should return the default response in that case, and the class summary should say so. The service's bare references to Entity also need to resolve to the Branelor type without ambiguity, in line with the other protobuf services.

The service class follows one pattern throughout. It resolves the requested simulation ID to an entity through ProtobufUtils.GetEntity and returns the default response if the result is Entity.Null. It then fetches the system it needs from api.systemAccessor and returns early if that system is null. The weapon-safety, weapon-up and get-weapon handlers all do this for IWeaponActionSystem or IEquipmentSystem. The malfunction and repair handlers break the pattern. They fetch IEventRelaySystem and call MalfunctionEquipment or RepairEquipment on it straight away. If the host has no event relay, that is a null dereference, and the gRPC caller gets a fault instead of an empty reply.

The fix is the same one-line guard the rest of the class already uses: if eventRelaySystem is null, return Task.FromResult(response). I could let the exception surface as an error status so the caller knows the fault was never applied. But the class contract already says a missing system gives a default response, and callers probably rely on that, so consistency wins. I'll add event-relay to the list of systems in the class summary so the documentation matches the behaviour. In the malfunction handler, the zero-duration widening to float.MaxValue runs before the guard. That is harmless, because it only changes the request object, and the early return then skips the relay call. Both handlers build an empty response, so returning early gives nothing extra back.

The second part is name resolution. Every local here is declared as bare Entity and compared against Entity.Null. The sibling protobuf services are moving to Branelor.Entity, Branelor.Vector3 and Branelor.Math.GlobalCoordinateSystem at the same time. That probably means some namespace now imported into these files also exports an Entity or Vector3, so the short names become ambiguous or bind to the wrong type. Fully qualifying every declaration and every Null comparison is the narrowest way to pin them to the engine types. A using alias per file would also work, but explicit qualification matches what the other services do and leaves no doubt at each use site. The weapon returned by equipmentSystem.GetItem<Weapon> needs the same treatment. Weapon itself, and the other component and system types, keep their short names. Whether any of them could also be ambiguous still needs a compile to confirm.

There are edge cases to keep unchanged. An unresolved item still short-circuits before the relay is looked up. The repair path still passes the duration through unwidened, and the malfunction path still widens zero. The GetWeaponType handler still reads the Weapon component without a HasComponent check. That is outside this task, and I am not touching it here. Every other handler in the file already guards the systems it relies on, so no further null checks are needed.

Beyond this class, the same Entity and Vector3 qualification has to land in the entity, visibility and messaging services in the same step, or the build stays broken in those files. Some of those services also look up IEventRelaySystem. Whether they guard it the same way still needs a look.

Tests should cover a few cases. A host with no event-relay system, where malfunction and repair both return an empty response without throwing. A host with the system, where MalfunctionEquipment receives float.MaxValue for a zero duration and RepairEquipment receives zero unchanged. And an unknown item ID, which returns early with no relay call at all.